The test setup points the per-user data folder at a fresh temporary directory, but the app's data folder inside it never gets created. Tests that open the database start from a state the real program never has. Setup should create that folder the way the program does at startup.

TestAppData currently creates a temp subdirectory and sets XDG_CONFIG_HOME to it, so PathProvider's data, settings and log paths resolve under that folder. Nothing creates PathProvider.AppDataFolderPath itself, though. The program's start presumably creates the data folder before anything touches the database. The new database-backed tests (the setup advisor, tyre tuning and engineer tests, all in the "Database" collection) use the database, and the tyre tuning and engineer tests call RalvibexToolsDbContext.CreateContext and write laps, frames and settings. They probably fail or act differently when the directory for the database file is missing.

I'd rather mirror what startup does than have each test class or the context create directories. That keeps the production code unchanged and the test environment faithful. I'll add one Directory.CreateDirectory(PathProvider.AppDataFolderPath) call after the environment variable is set, so the path resolves against the temp folder. The summary comment needs updating to say so. The database tests themselves exercise this, and no separate test is needed.